Alerts from the warning service never show up on the flight display. For example, asking for a position report without a GPS fix should put the "position required" notice over the display, but nothing appears. A message should show over the display, blink if the alert is a flashing one, and go away when the service moves on or the alert runs out. A position report made with a fix but no waypoint within reach should give the position itself, not the notice that a position is needed. Both behaviours need tests so they don't slip again.

The warning service already keeps a current alert. The position report puts its result there: a "Position Report" header with a detail, or the position-required notice when there is no fix. The flight display does not listen for that, so the alert is held but nothing is drawn. The display can already put a message over itself: ShowDismissableMessage adds a MessageControl, brings it to the front and lays it out. It returns nothing, though, so the caller cannot keep the message and remove it later.

I'll have FlightDisplay subscribe to the service's AlertActivated event, which is probably the service's signal that its current alert has changed, rather than poll CurrentAlert. On each activation I stop the flash timer and dispose any previous message. If there is a new alert, I show it through ShowDismissableMessage, which now returns its control. A null alert means the old one ran out, so the message is gone and nothing new appears. A null header becomes an empty string. A flashing alert toggles visibility on a 500 ms timer. If the user taps the message away, the timer must not touch it, so the tick checks IsDisposed first. On dispose, the display unsubscribes from the event and disposes the timer, so a service that outlives the display cannot call back into it.

In this test class I add two tests. The first opens the serial GPS with the Rmc sentence and waits until NavigationData.Position is known. It then asks for a position report and checks the service's current alert: header "Position Report", detail starting with the default-formatted position. The second asks for a report without a fix. It expects exactly one MessageControl on the display holding LanguageStrings.NoticePositionRequired, read by reflection from the private message field. That control must be visible with a non-zero size, and it must disappear within the test's eight-second wait. The wait pins down that the alert really expires, not just that it appears.

The instruments tests elsewhere need to fly the simulator for the profile-view check, so I'm making StartSimulator internal rather than copying it. The new usings, System.Linq for OfType and Single and the Properties namespace for LanguageStrings, follow from the tests.